The data-mapping classes in ValbeFen.Data have list conversion loops that assign each converted item to a throwaway local before adding it to the result list. The noise repeats across many mappers. These loops should be tidied so each reads as a direct conversion-and-add, with no change in behaviour.

In the AnamnesiSezione mapper, both list converters walk `Lobj`. Each item goes through `ConvertiDaWebService` or `ConvertiInWebService`, lands in a local `OggettoTemporaneo`, and is then added to `ContenitoreRitorno`. The local is never read again, so it adds only a line and a long type name. The same pattern appears in the Tipologia, Esame/Pesata, Paziente, TipoEsame, Anamnesi, Muscolo, Utente and Versione mappers, and a `Parse` that builds an object into `o` just to return it. I'll pass the converter's result straight to `Add` (or `return` it) everywhere.

I could rewrite the loops as LINQ `Select(...).ToList()`, but that is a larger stylistic shift, and it could change how null inputs surface. Keeping the `foreach` keeps evaluation order and the new-list allocation exactly as they are. Any remaining mappers with the same pattern probably need the same edit. No new test is needed beyond existing coverage: round-trip conversion of a list should still yield the same count and order.